The sign-up verification code can be misused. It works more than once. It is not tied to the address it was mailed to. If no code was ever requested, `registered` crashes instead of rejecting the form. `Mails` also sends a new message every time it is called, however quickly.

The wanted behaviour:
- A code is accepted once only.
- A code is accepted only for the address it was sent to.
- A missing code gets the same "验证码不对" reply as a wrong code, with no user created.
- Repeat requests for the same address within a minute send nothing and return 0.

Today `registered` compares `lodoo.phone` (the form field that carries the code) with `Session["yzm"].ToString()`. If the session never got a code, that call throws. When the code matches, it stays in the session afterwards, so it can be submitted again. Nothing records which address the code was mailed to, so a code sent to one inbox can register another address. `Mails` builds and sends a message on every call and always returns 1.

In the controller I will store the target address next to the code and check both, with a null guard first. I will clear the code as soon as it is accepted. For the resend limit, a session flag would reset with every new session, so I will key a one-minute entry in the application cache by address and return 0 when the entry already exists. I will also dispose the SMTP client and message once sending is done.

The tests should pin down these points:
- A second `Mails` call for the same address straight after the first returns 0.
- After a successful registration, reusing the mailed code on a new attempt gives back the view rather than the script result.
- In the failure test, I will run three attempts through the same assertions: a wrong code, a fresh controller with no code at all, and a valid mailed code submitted with "other" prefixed to the address. Each attempt must return a `ViewResult` and write the alert.
- No user is stored for either address, so the final query matches on `EndsWith(address)`.

One thing needs a look: the cache is process-wide. The `mailed.Mails(address)` call could be refused if an earlier test mailed the same address within the minute. It probably needs clearing between tests, or the attempt would fail for the wrong reason.